The card list's background thumbnail loader is out of step with the rest of the card list. It does not build: the callback holder refers to fields it never declares, and the enumerator refers to a request type and members that no longer match. It also stores sprites under each card's old `cardId`, while the other thumbnail paths that share the same thumbnail dictionary use `MstCardId`. That can cause duplicate loads or missed lookups. The wanted result is a loader that builds, stores and checks thumbnails by `MstCardId`, and keeps its current behaviour: one load at a time, duplicate ids skipped, and the list refreshed after each image.

The lazy thumbnail loader is a hand-written enumerator. Its `MoveNext` creates one callback holder and walks `m_CardParamList` from `StartIndex`. It skips any card whose id already has an entry in `m_ThumnailDic`. For the next missing card it yields the Unity coroutine that `Owner.StartCoroutine` returns for `SpriteLoader.LoadCardThum`. When the enumerator resumes in state 1, it may call `Owner.ThumnailUpdateEvent()` and then moves the index past that card. The callback methods on the holder add the sprite and its resource key only if the id is still absent, because `Dictionary.Add` throws on a duplicate key.

Two problems keep this from working. First, the names do not match. `ThumbnailCallbackScope` uses `Parent` and `Index` but declares neither. The enumerator still builds a `ThumbnailRequest`, sets `iterator` and `index` on it, and passes `AddThumbnail5`, which the holder does not define. Second, the key is wrong. Every lookup uses `cardId`, but the other loaders that fill `m_ThumnailDic`, including the batch loader and the pre-seeding loop, now key on `MstCardId`. If this loader keys differently, it could load a thumbnail the other paths already have, or store sprites the grid never finds.

My plan is to make the enumerator use the holder that already exists. I will give `ThumbnailCallbackScope` an internal `Parent` of the enumerator type and an internal `Index`. I will rename the enumerator to `ThumbnailLoadEnumerator` so it matches the type the holder refers to, and point the request at `OnThumbnailLoaded05`. I will also switch every id read to `MstCardId`. One alternative is a lambda that captures the id when the request is made. That would change how the holder works and leave eleven identical callback methods unused. Keeping the holder is the smaller change. The eleven identical methods could later be folded into one, but that is not needed here.

The callback reads the card through `Index` when it runs, not when the request was made. That is correct only because a single load is in flight at a time, and `Index` only advances after the coroutine finishes and `MoveNext` runs again. If `m_CardParamList` is rebuilt while a load is pending, the callback could file the sprite under another card's id. That is probably tolerable for now, but I should not make it worse. Disposal stays as it is: if the enumerator is disposed while a load is starting, `State` stays -1 and the next `MoveNext` returns false.

Other code depends on these names. Whatever constructs the old enumerator type, presumably the method that creates `m_ThumnailLoadUpdateCor`, needs a look so it uses the new name and still sets `Owner` and `StartIndex`. I also need to confirm that `MstCardId` has the same type as the key of `m_ThumnailDic`. The sibling loader reads it into a `uint`, which suggests the dictionary is keyed by `uint`.

A test should build a list that contains a repeated `MstCardId` and a card whose thumbnail is already cached. It should check three things. Exactly one load starts per missing id. Each stored sprite sits under its `MstCardId` with exactly one resource key in `m_CardListThumResourceKeyList`. The enumerator returns false once it passes the end of the list. It should also check that disposing the enumerator mid-load ends the iteration.